In the admin list's item data-bound handler, the local variable holding each row's delete link is named `delete`. That name is vague, and it reads awkwardly next to the other control lookups. Give it a clearer name that says it is the delete button, so the handler is easier to read and maintain. What users see must not change.

The handler gets the current user from the repeater item and returns if it is null. It sets NameLiteral to the HTML-encoded name. It then finds the "DeleteButton" LinkButton and stores it in a local called `delete`. Through that local it sets the CommandArgument to the user id, hides the button for the default admin, uses the delete tooltip resource for both Text and ToolTip, and adds a client-side confirm built from the serialized description resource. The only problem is the name: `delete` says nothing about its type and looks like a verb. I will rename it to `deleteButton`, which matches the control ID.

This is a pure rename within one method. The control ID, resources, visibility rule, and confirm script stay exactly as they are, and nothing outside this scope refers to the local, so no other code needs to change. I will not restructure anything or extract helpers, because the goal is readability with no change in behavior. A check only needs to confirm that the page compiles and that delete links render as before: hidden for the default admin, with the same text, tooltip, and confirm prompt.